After main and hedge orders are placed, the "[ORDER RESULT]" log lines print the result's message text. That does not identify which order was placed, so these entries cannot be matched to orders on the exchange. Each line should report the order's ID and keep its (main) or (hedge) tag.

Right now the method places the main order, checks the result, and logs "[ORDER RESULT] " followed by mainResult.Message and " (main)" in green. It then goes through SubscribedChannels, skips ChannelName, places a hedge on each remaining channel, and logs result.Message with " (hedge)". A message string says nothing about which order was placed. The result object probably already has an OrderId, so I will log that in both places. The tags, the green colour and the failure branches that set IsAuthenticated to false and return all stay as they are.

I will only change what gets concatenated. The branching and the control flow stay untouched. I still need to check what OrderId is when the call succeeds but the ID comes back empty. In that case the line would read "[ORDER RESULT]  (main)", which is acceptable. Other Savelog calls are being moved to Color arguments, and this method already passes Color.Green. A test should confirm that each successful main or hedge placement logs its own order ID with the correct tag.